The click-to-move player script stores its current destination marker in a private field whose name is misspelled as "tartget". The typo makes the script harder to read and search, and it invites mistakes when the field is edited. Rename it to the correct spelling without changing how the player picks, replaces or moves toward a marker.

In MovemntingPlayer, the private Transform field tartget holds the marker that SetTarget instantiates from the "Point" resource at the raycast hit. Update checks the field before calling MovePlayer, SetTarget destroys the old marker's GameObject before placing a new one, and MovePlayer moves toward the field with Vector3.MoveTowards at SPeed * Time.deltaTime and calls LookAt on it. The only problem is the name. I am fixing the private field alone. SPeed and the class name MovemntingPlayer are also odd, but SPeed is public and serialized, so renaming it would drop values set in the inspector. Renaming the class would probably break the script's link to its file and any scene references. Those need their own careful change.

Because tartget is private and not serialized, renaming it loses no inspector data. I still have to replace every use: the null check in Update, the destroy-and-reassign in SetTarget, and both uses in MovePlayer, so the script compiles and behaves exactly as before. A test should show that clicking still spawns one marker and removes the previous one, and that the player still moves and turns toward it.